The UK declaration editor presenter no longer builds against the current client services and business object model. Its unlock, save-with-amendment and cleared-declaration prompts compare the message box answer as an integer cast from an old prompt result, one record comparison relies on an instance-style call that is no longer available, and it imports a declaration-send namespace it no longer needs. The editor should compile again and behave as before: declining any of these prompts still aborts the action, and a job header is still cleared when the job task status matches.

Right now the presenter calls MessageBoxService.PromptQuestion in three places: the unlock prompt, SaveAndSentReasonForAmendment, and the amendment check for a declaration whose status is AcceptedAndCleared. Each one compares the result to (int)PromptResult.No. The service returns a typed answer now, and the C21 editor's matching prompts compare against PromptQuestionResult. So the integer cast is wrong, and PromptResult probably no longer resolves. I'll compare directly to PromptQuestionResult.No. I won't flip the test to something like "!= Yes". Keeping the No comparison keeps the current meaning: only an explicit No aborts, so unlocking, saving or amending goes ahead on any other answer. I need to check that the enum has no third value that should also cancel.

The job task status check calls testJobTaskStatus.AreRecordsTheSame(m_Declaration.JobTaskStatus). That instance or extension form is probably gone, so I'll call the static BusinessObjectFunctions.AreRecordsTheSame with the same two arguments in the same order. If the static helper is symmetric, the order doesn't matter, but I'll keep it anyway. When both sides match, the branch still sets JobHeader to the null entity from PersistenceController.GetNullEntity. I should confirm how the helper treats null entities. The old call ran on testJobTaskStatus, which the earlier guard has already dealt with, but a null JobTaskStatus on the declaration could compare differently.

The using for CYRETIX.Sequoia.Client.Customs.UK.DeclarationSend also goes. The C21 editor drops it too, and the send check now lives in a class in the Customs.UK namespace itself, which this file already reaches through its parent namespace. I still need to grep this file for any leftover type from that namespace before I remove the import.

A test should stub the message box service to return No for each of the three prompts. It should then check that the declaration stays locked, that SaveAndSentReasonForAmendment returns false, and that the cleared-declaration path returns false. With Yes, each action should proceed. Another test should set up matching and non-matching job task statuses and check that JobHeader is nulled only when they match.